The gradient box view does not redraw when its tint colour or fade-to colour changes after layout. The old gradient stays on screen until the next resize. Colour changes should show up at once, for example on theme or state changes, without waiting for a size change.

Right now both the `TintColor` and `GradientFadeToColor` setters only store the value and call `Invalidate()`. The `TintColor` setter writes it to `_paint.Color`. The shader `_gradient` is a `LinearGradient` whose colours are fixed when it is built, and it is probably created only in `OnSizeChanged`. So the paint keeps drawing with the old colours until the next resize. The existing comment in the fade-to setter says as much.

I'll pull the gradient construction into a small helper that builds the `LinearGradient` from the current `Width`, `Height`, `TintColor` and `GradientFadeToColor` and sets it on `_paint`. Both setters call it before invalidating. I only rebuild when `_gradient` is already non-null. Before first layout the width and height are likely zero, and `OnSizeChanged` will build the gradient anyway. `OnSizeChanged` could use the same helper, but I'll check its body first before changing it. A test should set either colour after layout and confirm the paint's shader is replaced. Setting a colour before layout should not create a shader.